The tundra preview loads the demo map's two chunk scenes, but nothing checks where they end up in the world. Each chunk should sit at its own place on the map, with the arena's chunk just west of the map's first cell, and should know which grid cell it belongs to.

The preview test currently only counts the loaded TundraChunk objects. It would still pass if both chunks stacked on the same spot. The scene builder is changing so that each chunk root is saved at the map's origin for its cell and records that cell. The demo map is also changing: it becomes an 8 × 2 grid, with Saltrock_Chunk_1_0 as the one grid chunk and the arena's Saltrock_Chunk_0_0 as a connecting scene at (-500, 0, -100). The preview test should pin that layout rather than a count.

FindObjectsByType returns chunks in no fixed order, so I sort them by x. The grid chunk is then second, at (-400, 0, -100), exactly 100 east of the arena chunk, which is one chunkSize. Checking the relative offset as well as the absolute position guards against both roots landing at the same place. I check the cell only on the grid chunk, which should be (0, 0). The connecting chunk's origin lies off the grid, so its cell is outside the grid's own cells and is not a useful thing to assert. The positions are whole numbers, so exact Vector3 equality should hold. OrderBy needs System.Linq, and that probably needs an import check in this file.